When a Facebook link share succeeds and returns a post ID, the player gets no share reward, because only shares without an ID pay out. Every successful share should award coins. Also, each screenshot leaks a texture, so repeated screenshots keep using more memory.

The share-link callback is an if / else-if / else chain. An error goes to the first branch. A non-empty result.PostId goes to the second branch, which only logs the ID. Only the final else logs "Share success" and adds coins to TotalCoin. So the shares that give the clearest proof of success, the ones with a post ID, are the ones that skip the reward. I will move the PostId logging inside the success branch, so a share either fails or succeeds, and a success always reaches the coin code whether or not it has an ID. A test should check that a result with a PostId still increases TotalCoin.

The screenshot routine makes a new screenTexture, reads the pixels into it, and encodes it to PNG, but never frees it. Once EncodeToPNG has returned its byte array, the texture is no longer needed. Destroying it right there stops textures from piling up while the PNG is still written to disk as before.